The decryption routine that turns the password-derived bytes into an SM4-CBC key and IV is confusing to read. The variable named `key` is passed as the IV and `iv` is passed as the key. I want the names to match their roles so the code can be reviewed with confidence, and decryption must keep producing exactly the same results.

Right now the output of `KDF` over the UTF-8 password is split in two. Bytes 0–15 go into `key` and bytes 16–31 go into `iv`. Then `iv` is wrapped in `KeyParameter` and `key` is handed to `ParametersWithIV` as the IV. So the actual cipher key is the second half and the actual IV is the first half. The logic works, but every name says the opposite, and anyone touching this later could "fix" it into a real bug.

I'll rename the buffers so the first half lands in `iv` and the second half in `key`. Then `KeyParameter` gets `key` and `ParametersWithIV` gets `iv`. I'll also call the KDF output `derivedBytes` instead of `byte1`. I'm not swapping the slices themselves, because that would change the key material and break decryption of existing data.

Nothing else should need to change. A test should decrypt a known ciphertext with a known password and check the plaintext is unchanged from before.